Upserting a person whose Code already exists should replace the stored record, even when the name or other fields differ. Today a changed record may fail to match its stored copy, so edits are not applied in the data and login stores.

The person test already upserts a record with Code "p1" and checks search and listing by document in both the data store and the login store. What it never checks is a second UpSert of the same Code carrying a different Name. Matching a stored person against an incoming one probably relies on equality of the root entity. If that equality compares the whole record, a renamed person would not match its stored copy, so the store would add a duplicate or keep the old entry instead of replacing it.

My fix is to make person root equality depend only on Code, with the hash also based on Code alone, so a changed record still matches what is stored. I will check that the stores' upsert paths really go through that equality. The test should upsert "p1" again as "Ana Jr" in both stores, then assert that an unfiltered Listen returns a single entry with the new name.